The generated XML schema types for test results now use PascalCase enum members instead of the old upper-case names, so the report data provider that works out the overall test status no longer builds. The overall-status aggregation should compile against the renamed enum and keep its current meaning: the first status is taken, Overload sticks once seen, and Warning or Failed replace the current status.

Right now LrsReportDataProvider starts _overallTestStatus at TESTSTATUS.NONE. When each test is added, it takes the test's TestOverallStatus if nothing is set yet. After that, OVERLOAD always takes over and then stays. While the status is not OVERLOAD, WARNING or FAILED overwrite it and any other status leaves it alone. The TESTSTATUS type has had its members renamed, which is also going on in the sibling report files, so these references no longer resolve. The fix is a pure rename. NONE becomes NotSet, OVERLOAD becomes Overload, WARNING becomes Warning and FAILED becomes Failed. The branch structure stays exactly as it is. I am not adding casts or an integer mapping, because the enum names carry the meaning and the compiler will flag any name I miss.

One point needs a check: NotSet has to really be the "nothing aggregated yet" sentinel and must not collide with a status a test can report. If a test reports NotSet itself, the next test will overwrite it. That differs from before, when a test with no results reported NOTRUN rather than NONE, and only a later Overload, Warning or Failed overwrote it. A test should check that Passed, Failed, Passed gives Failed, that Overload followed by Warning stays Overload, and that the first status is adopted from NotSet.